The PKI code is compiled against a renamed copy of BouncyCastle under a `BC` namespace. We want it to build against the standard `Org.BouncyCastle` package instead. This file's name type should also publicly expose a display name: the common name, or the whole name if there is none.

This file imports `BC.Asn1`, `BC.Asn1.Utilities`, `BC.Asn1.X509`, `BC.Asn1.Cms`, `BC.Utilities` and `BC.Utilities.Encoders`. These usings only resolve against the renamed copy, so switching to stock BouncyCastle means pointing each of them at the matching `Org.BouncyCastle` namespace. Other files need the same switch. Where the newer API differs, callers must follow it, for example reading `Algorithm` instead of `ObjectID` on algorithm identifiers. Some overloaded calls may also become ambiguous and need an explicit cast, so the rest of the project still needs a look.

The class already keeps a lazily computed `_displayName` and a `getDisplayName` routine, but nothing public returns that value. I'll add a read-only `DisplayName` property that returns `_displayName.GetValue(getDisplayName)`, so the value is computed once and then reused. Tests should cover a name that has a CN and a name without one, where the whole name should come back.